The ground enemy rifle script carries redundant code that hides its intent. Movement rebuilds the rigidbody's position component by component before offsetting it, and the attack pre-assigns a RaycastHit that the raycast overwrites anyway. This should be tidied so the script stays readable, with behaviour unchanged.

In the movement branch of Rifle_GroundEnemy, MovePosition gets a new Vector3 built from rigidbody.position's x, y and z, and then forward*Time.deltaTime is added to it. That copy equals rigidbody.position itself, which is already a Vector3, so adding the offset to it directly gives the same target. In the attack code, hit is declared and then set to new RaycastHit() before Physics.Raycast. Because hit is passed as an out parameter, the compiler already treats it as assigned after the call, so the default is dead. The body only reads hit.collider inside the branch where the raycast returned true.

I'll remove both redundancies and leave the rest alone: the tag check on "Hit", the direction toward the object named "Player", and the footstep logic. The same patterns are in TowerEnemy, StairSoldierAI and RifleEnmey, so I'm cleaning them up together for consistency. Since nothing changes in behaviour, the test is simple: per-frame displacement stays localSpeed units per second along the model's forward, and damage still applies only on a hit against a collider tagged "Hit".